In the save handler that posts a salesman's status for a blocked record, the local variable names mislead readers. The picker positions are called curCmpId, curSmanId and curStsId even though they are list indexes, not IDs, and they sit right beside the real cmpId, smanId and stsId strings. The serialized request body is called getData, although it is outgoing JSON. I want these names to say what they hold, so the method is easier to read and review. Behaviour must stay exactly the same.

The handler reads three SelectedIndex values from companyEntry, salesmanEntry and actionEntry. It checks that each one is at least zero, that the remarks are not empty and that lblCurStatus.Text is not "None". It then uses those indexes to look up CompanyId, SalesManId and StatusId in cmpList, smnList and stsList. It builds a SetSalesManStatus object, serializes it and posts it to GeneralUrls.set_salesman_status. The problem is only naming. The indexes carry an "Id" suffix and so look like the string IDs declared a few lines below, and "getData" suggests something fetched, not a request payload. Anyone maintaining this can easily mix up an index with an identifier.

I'll rename the indexes to cmpSel, smanSel and stsSel, which pairs each with its control and makes clear it is a selection position. I'll rename getData to json. I'm keeping the existing cmpId, smanId and stsId names, since those really are IDs. I'm also not restructuring anything, such as pulling out a helper or changing the guard. A pure rename keeps the change easy to review and carries no risk to behaviour.

All of these are locals inside this method, so no other code should be affected. I still need to confirm that every use inside the method is updated, including the guard condition, the three list lookups and the StringContent constructor. A test does not need new assertions. Existing behaviour should hold: no post happens when any picker is unselected or the remarks are empty, and the posted body carries the IDs for the selected entries.